When the framework export step fails during exporter initialization, for example because mem.cfg is missing, the build just stops with no message. Users see an unexplained failure. Init's failure messages should reach the build's failure reporting like the other export errors do.

Right now the export path gets an exporter from PxBuildExporterFactory and calls exp.Init(PBConf, this) first. Only afterwards does it attach Exp_BuildExporting, Exp_BuildExported and Exp_BuildExportFailed. The comment in that spot says so openly: anything Init raises goes nowhere. In the .NET exporter, Init loads the configuration, and LoadMemCfg raises BuildExportFailed when mem.cfg is absent. That report is lost, and the caller sees only a false return with nothing in BuildFailed.

The fix is to attach the three handlers before calling Init. I'll leave the early return on Init failure as it is. Swallowing Init errors some other way would be worse than reordering, because the handlers already do the forwarding. A test should run Generate on an export project, subscribe to BuildFailed, and expect an empty message on success. It's probably also worth checking that a missing mem.cfg now produces the exporter's message.